The PMBus read/write calls in this form pass data-type codes as bare numbers (2, 6, 1). In one branch the VOUT_COMMAND code is written as a literal 0x21, while the rest of the form uses the named register constants. Several calls also carry casts on those register constants that add nothing. A local variable is misspelled `baseAdrr`. Together this makes the VOUT_COMMAND and IOUT_MAX paths hard to read and easy to get wrong when edited. I want these call sites to say what they mean, with no change at all in what goes over the bus.

The form talks to the unit through `AlroTo.XpRead` and `AlroTo.XpWrite`. Each call takes a register code, a byte count and a data-type selector. Today that selector is a raw integer: 2 for the MFR_IOUT_MAX read, 6 for the VOUT_MODE reads, and 1 (written once as 0x01) for the VOUT_COMMAND reads and writes. Nobody reading the form can tell that 6 means the value is shown as hex while 1 means it is encoded as a linear voltage using the VOUT_MODE exponent. That difference is what makes the VOUT_MODE-then-VOUT_COMMAND sequence correct.

The register codes have a second inconsistency. One branch, the page-handling path, tests `AlroTo.gCmdVal == 0x21` and writes to `0x21`. The other branch tests against `(int)BriteTo.PMBUS_VOUT_COMMAND`. Both mean the same register, but the literal version would not follow if anyone searched for uses of the constant. The `(uint)` casts on `BriteTo.PMBUS_*` arguments and the `(int)` cast in the comparison look like leftovers.

My plan is to replace the selector literals with the named data-type values on `AlroTo`. 2 becomes `DATA_TYPE_LINEAR`, 6 becomes `DATA_TYPE_HEX`, and 1 becomes `DATA_TYPE_LINEAR_VOLT`. Nothing else in the project needs to change for this, so those names probably already exist, and I will confirm that their values are exactly 2, 6 and 1. I also want to use `BriteTo.PMBUS_VOUT_COMMAND` in place of 0x21 in both the comparison and the write, and drop the casts. I prefer the existing names over adding local constants in this form. Local copies would just be one more place where the mapping could drift from the library that interprets it.

Dropping the casts only compiles cleanly if the `BriteTo` constants already have a type the `uint` parameters accept. An enum or a signed type holding a negative value would not work. I need to check how `PMBUS_MFR_IOUT_MAX`, `PMBUS_VOUT_MODE` and `PMBUS_VOUT_COMMAND` are declared before trusting this. For the `gCmdVal` comparison, if `gCmdVal` is an int and the constant is a uint, C# widens both sides and the comparison stays correct for a small positive code like this. I should still confirm that `PMBUS_VOUT_COMMAND` really equals 0x21, because otherwise the page branch would change behaviour.

The rename of `baseAdrr` to `baseAddr` is local to the address-scan handler. There it appears in the `Convert.ToUInt32` line and both ends of the loop over `SlaveAdr`, so all three uses change together. The loop still starts at the base, steps by 2 and stops below base + 16. `SlaveAdr` is still left at base + 16 afterwards, as the comment says. The comment about the 20 ms sleep and the ordering around VOUT_MODE stays valid. So does the note that `lblIoutMax` must be read before it is parsed, because I am not reordering any calls.

Verifying this means proving nothing observable moved. Every `XpRead`/`XpWrite` should receive the same register code, byte count and data-type value as before. The MFR_IOUT_MAX read should still fill `lblIoutMax` in linear format. The VOUT_MODE read should still update `AlroTo.VoutMode` through `gDataUint32`. VOUT_COMMAND should still be written and read back as a linear voltage in both the paged and unpaged branches. A quick check against a unit, or a stub recording the call arguments, on both branches would show that.